The solution forms no longer compile against the current libraries. The VAC parsing class in VACDLL2._0 is now VacParser, not vac. Some forms also still import the dropped HISFile namespaces. The forms need to build again and keep loading VAC files from the ExcelTable folder as before.

This form holds a private `_vac` field built as `new VACDLL2._0.vac()`. The VACDLL2._0 library now exposes the parser as `VacParser`, so the field's type and constructor have to follow. The form also has a `using HISFile;` directive, and that namespace probably no longer resolves, so it goes. `VacPath` stays `Application.StartupPath + "\\ExcelTable\\"` with its trailing backslash. File names are still appended to it directly.

I'm renaming the type in place and not wrapping it in an adapter or alias, because the other solution forms declare the same field and get the same edit. I still need to check that every method called on `_vac` keeps its name and signature on `VacParser`. Stray `HISFile`, `Commons.` and `ObdaVik.`-prefixed references in the other forms should get the same check. The test is a clean build plus loading a VAC file from the ExcelTable folder in this form.